Several XML doc comments in the course model are on the wrong methods. ReadRallyRules carries the summary meant for the notes element builder. The "first mark of a kind, or null" summary sits above the turn-adding method's plain comment, not above MarkOfType. IntelliSense therefore shows misleading descriptions. Each method should carry an accurate summary.

The summary on ReadRallyRules says it is "the element of the notes of the event (leg -1) or of a leg". That describes NotesElement, which sits just below it and has no summary of its own. ReadRallyRules actually splits a comma-separated rules value from an element into RallyRule objects, parsing each name as a RallyRule.RuleType. Its early-exit path presumably covers an element that names no rules. Further down, a "first mark of a kind, or null" summary is stacked above the ordinary // comment of AddTurn. That makes the doc block attach to AddTurn, while MarkOfType, which is what it describes, goes without one. The likely cause is comments drifting when methods were moved around.

I move each summary to the method it describes and write a new one for ReadRallyRules: the rally rules of a mark element, none when it names none. I leave AddTurn's // comment as it is rather than turning it into a doc block, so the fix stays small. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling with documentation warnings clean.